Waiting for the message processor to go idle throws a NullReferenceException when the message queue is null, for example before it is set up or after it is torn down. Both wait methods should treat a null queue as empty and finish normally instead of crashing.

Two wait methods in this class loop while isCurrentlyProcessingMessage is true or messageQueue.Count is greater than zero, and give up once the elapsed time passes the timeout. The loop condition dereferences messageQueue directly. So if the queue is null, the wait throws instead of reporting that nothing is pending. That is probably the case before initialization or after disposal, which still needs a look.

The smallest fix is a null-conditional on the Count check in both loops. When the queue is null, the comparison becomes null > 0, which is false in C#. The loop then depends only on isCurrentlyProcessingMessage and otherwise exits as idle. This keeps the timeout logic untouched, and I don't need to restructure the loop or add an early return. A test should call each wait method with a null queue and the processing flag false, and confirm it returns without throwing.